When a request service template is created by copying another template or an existing service, its name is saved under the wrong element. It uses the source's ServiceName element name or a literal "ServiceName". Templates should always store their name under TemplateName, so copied templates serialize consistently with other templates.

Today the two copy paths build the name property differently. ProcessCopyFromTemplate passes Template.ServiceName.Name as the element name for the new NameProperty. That is whatever element name the source's ServiceName property carries, and the summary comment says so explicitly. ProcessCopyFromService hardcodes "ServiceName". Neither produces a TemplateName element, yet the object being built is a template. A copied template therefore probably writes its name where readers of templates won't look for it, and the output depends on the source.

The fix is to pass the literal "TemplateName" in both methods and rewrite the doc comment to say the name is written under TemplateName. I considered deriving the element name from the source, but that is exactly what causes the drift. A fixed name keeps the element stable whatever the source. Other template constructors probably already use "TemplateName", but that still needs a check so all paths agree. A test should copy from a template and from a service, then assert the name property's element name is TemplateName and the value is the supplied Name.